The radiator and fan-coil connection code in the HVAC module is hard to follow because its locals have meaningless names such as list2, list3, list4, flag, flag2 and flag3. The same concept gets a different name in each method. A reader has to trace every use to learn that one list holds the valve family symbols, another holds the coil pairings, and a boolean is the "can connect" result from the angle check. I want these locals renamed to say what they hold, so that the connection and rollback logic can be reviewed safely. Behaviour must stay exactly the same.

Today this file builds a list of valve FamilySymbols from fsList or familySymbols, chosen by the connector's PipeSystemType. Supply hydronic uses indices 0 and 1, return hydronic uses 2 and 3, and null entries are skipped. It hands that list to GroupValueManage and then calls CheckPipingsAngleOrCanConnect with a ref bool that reports whether the branch can join the main. In one method that list is called list3, and in the other it is list2. The bool is flag, flag2 or flag3 depending on the branch. Further down, list4 collects EquipmentCoilDouble pairings, and a bool flag marks whether unit i found a partner j. None of these names says what the variable means, and the numbering differs from method to method for the same role.

The cause is purely naming, and the fix is renaming. The valve lists become valveSymbols in both methods, so the supply/return selection reads the same everywhere. The ref bool becomes canConnect, because that is what CheckPipingsAngleOrCanConnect reports through it. In the pairing loop, list4 becomes coilGroups and flag becomes isPaired. I considered pulling the duplicated supply/return selection into a helper, since the same block appears twice. I'm leaving that for later, because this pass should keep behaviour identical and stay easy to review line by line.

Reusing canConnect in both the if and else branches is fine in C#, because each declaration lives in its own block scope. The valve-group branch and the plain branch are siblings, so the names do not collide. I do need to check that nothing in an enclosing scope already declares canConnect or valveSymbols; otherwise the compiler will reject the shadowing. In the second method, failedValveGroups[hypiping] is assigned the list itself, so after the rename it stores valveSymbols. It is still the same object reference, and nothing about its lifetime changes.

The pairing loop needs care only in keeping the conditions intact. isPaired is reset at the top of each outer iteration. An unpaired i is added as a single group if it is not already coiled. On the iteration where i equals familyInstances.Count - 2, the next unit is added too when i went unpaired and that unit is not already coiled. The later OrderBy on Position then reassigns coilGroups. I'll rename every IsInstanceAlreadyCoiled argument consistently so that no call still points at the old list.

The same cleanup is happening in neighbouring classes. One gets firstDistanceSum and secondDistanceSum, projectPoints, linePoints and outsidePoints, plus isCovered. Another gets success for its SelectElementSet and ConnectRadiatorSet return values. So the naming style should match across them: boolean results named for what they assert, and lists named for their contents. The existing comments about rollback in the finally block and about the 100.0 argument stay as they are, because they are still accurate.

There is nothing new to test, since logic does not change. Still, a regression check should pin down a few things. Supply and return connectors pick the right symbol indices and skip nulls. A failed GroupValueManage in the second method records the symbols under the main and falls back to the bare branch. A false canConnect still returns false. In the pairing step, a facing pair becomes one double group, an unpaired trailing unit is still added once, and groups come out ordered by Position.